The example's console commands can only reach the first object with a given name. When a popup or state holds several objects with the same name, such as cloned food items or slots, a script or test cannot tap or drag the second or third one. Commands should accept a way to pick the Nth object of that name. The burn tip should also be set up as the popup it really is, not as an object placed in the scene. Tests need to drive the example by running its command lines directly.

Right now Find walks the open popups, top first, and then the state. It returns the state itself when its name starts with the given name. Otherwise it returns the first active descendant whose name matches exactly, and falls back to the first inactive one. So with two "Food(Clone)" objects there is no way to reach the second one. I want to add an optional "#N" suffix. I split on the last '#' and only when it isn't the first character, so a name whose only '#' is its first character is never cut. The number becomes a 1-based index. I gather every matching descendant and order the active ones ahead of the inactive ones. OrderBy is stable, so each group keeps hierarchy order, and then I skip N−1. The match on the state's own name only counts for index 1, because a "#2" request means a child. This ordering keeps the old behaviour when no suffix is given, since the first active match still wins over an inactive one.

The new level tests feed command lines such as the serve-fries sequence through Program.Run, so Run has to become public rather than private.

In the scene setup, FoodBurnTutorialManager starts out pointing its burnTutorial at an object inside the scene. The tip is really a popup prefab, so I destroy that scene object with DestroyImmediate. Then I load the Popup_TutorialSuite prefab through GameManager.PrefabPath and assign it instead. What the manager then does with it probably still needs a look.

A test should pin down that "NAME#2" selects the second matching object, and that a bare name still resolves exactly as it did before.